The expandable data service's range expansion can leave the service in an inconsistent state. The committed date range is widened before the fetch for the new range runs, and the cached items are replaced later and without holding the lock. If that fetch throws, the service still reports the wider range even though the cache never received that data. A concurrent call can also see the new bounds while the cache still holds the old items. The committed range should only describe data that is actually in the cache.

In the refresh method, the lock on _previous is used to read _min, _max and the requested bounds. In that same block, the committed _min or _max is widened whenever localRMin is below localMin or localRMax is above localMax. The expansion fetches then run outside the lock. When they finish, _previous is cleared and refilled, still outside the lock. The _previous.Any() check and the new List built from it also read the cache without the lock. The comment explains the intent: widen early so a concurrent call does not fetch the same bounds again. The cost is that the range commitment is made before the data exists. A thrown fetch leaves _min/_max claiming data that is not there, and the next call skips that range for good. Other callers can also read _previous while it is being cleared.

My plan is to snapshot _previous into a local list inside the existing lock and stop touching _min/_max there. After the awaits succeed, I take the lock again. I set _min to the smaller of localRMin and localMin, set _max to the larger of localRMax and localMax, and swap the cache contents in the same block. The full-refresh path gets the same treatment and assigns _min = localMin and _max = localMax together with the cache. I am giving up the "don't fetch twice" goal. Two overlapping expansions may now both fetch the same extension. Each one still writes a range and a cache derived from its own snapshot, so the pair stays consistent, although the last writer wins.

A test should make the expansion fetch throw and check two things: the range is unchanged, and a later call fetches that range again. A second test should run a refresh concurrently with an expansion and confirm that bounds and cache are never observed out of step.